The test scene builder has no way to build the search popups. When a test taps the search footer button, the game loads the search-start popup and later the search-result popup, but those levels come up empty. There is no start panel with its price labels and buttons, and no result panel with its title, text, icon and buttons. Because of this, the search flow cannot be exercised end to end. I want both popups built with enough of their structure that a test can read the shown costs, press the paid or speed search, wait for it, open the find and check that it was saved.

Right now `Scenes.Build` dispatches on the level name to builders for GameMain, DialogBackgroundN and PopUP, then runs any extra builder a test registered in `more`. Nothing handles "PopUPSearchStart" or "PopUPSearch". So when the footer search button loads them, no `PopUPSearchStart` or `PopUPSearch` component exists and the popup logic has nothing to drive. I could have each test register these in `more`. But the search popups belong to the ordinary game flow, just like PopUP, so they should get first-class cases alongside it and be exposed as public fields the way `popupButtons` and `popupTitle` already are.

For the start popup I attach `PopUPSearchStart` to a panel under a UI root and give it four `i_label` labels and an `IGrid`. I wire three buttons (search, speed search, close) to `OnButton` through the existing `Button` helper and keep them in `searchButtons`, so tests can click them by index. For the result popup I attach `PopUPSearch` with two labels (title and text), a `sprite` icon, and three `i_ButtonObj` entries (two OK buttons and a back button). The child names have to be ones the popup code routes on in `OnButton`, probably by button name, so I should double-check those names against the components. The label count and order also need checking, since the code may index `i_label` directly.

The test should open search from `footer[4]` and check that labels 2 and 3 show "100" and "250". It should press the speed search and expect the coin balance to drop to 750, wait for `SearchEndFlag`, then open the result. After a pause save, it should check the saved data. A find may show `found` or instead fall back to the generic popup for coins or soldiers, so the test has to allow for each outcome.